The IIS Express run/debug support in Rider fails without a clear explanation when the IIS Express executable is missing, when the ASP.NET Core IIS module is missing, or when the configuration file cannot be generated. Users need distinct, localizable messages for each case so they can fix their setup.

The backend resources class exposes localized strings as static properties, each calling ResourceManager.GetString with its own key and a null culture. Examples are Unknown___Text, InitializeDockerSupport_Text and _NUnlockDirectoryAndRestartRiderToFix_Text. There is no entry yet for the three IIS Express failure cases, so the code that starts IIS Express has nothing localized to show. I add three accessors that follow the same pattern: IISExpressExecutable_NotFound_Text, ASPNETCoreIISModuleNotFound_Text and CannotGenerateTheConfigurationFile_Text. I keep each property name identical to its resource key, as the existing ones do, and avoid hardcoded English strings so the messages stay translatable.

Other work has to go with this. The matching keys need real text in the .resx file. Otherwise GetString probably returns null and the user sees an empty message. The IIS Express launch code also needs a look so it reports these strings at the right failure points. A test should check that each key resolves to a non-empty string.